Pooled collections in this camera user-control update, and in similar helpers elsewhere, carry generic names like hashSet and list. Readers have to trace their use to see what they hold. They should be named for their role so the logic around them is easy to follow.

In InteractiveCameraUserControl, the method borrows a HashSet<User> from Pool and seeds it with every key in _userUi. It then removes each user still in focusedWorld.AllUsers. It destroys and unmaps the rows of whoever is left, and returns the set with Pool.Return. The variable is called hashSet, so the loop over it and the existing comment have to explain what it means. Renaming it departedUsers makes the final foreach read as what it does. It also matches the existing loop variable, departedUser. The same problem exists elsewhere: HighlightHelper.FlashHighlight has a list that should be highlightables, and GetInteractionTarget has a list that should be targets.

This is a pure rename. The borrow and return pairing, the order of removal, and the destroy-then-remove sequence stay as they are. I keep using Pool rather than switching to a fresh local collection, because pooling is the established pattern here. Every use of the local has to change, including the ref argument to Pool.Return, or the build breaks. Behaviour is unchanged, so a compile plus any existing tests of user-row cleanup should be enough. A dedicated test isn't needed.